Several tests sign in by hand: they find the login page's Entry fields, type the user and password, click "Accedi" and then wait for App.Initialized. That copied sequence is fragile, and each copy has to be kept in step whenever the login page changes. Tests that start the app first and then log in should use one shared way to sign in.

The profile image test starts TestApp, posts a 600-pixel picture to the portal, then fills entries [0] and [1] with "mario.rossi" and "mario123" and clicks "Accedi". It then waits on App.Initialized together with the image check. The logout test repeats the same typing for "giulia.bianchi". TestApp.LogIn already has this sequence after Start, but it can't be reused here because these tests have to do something between starting and logging in. I'll split that sequence out of LogIn into a public SignIn(user, password) that fills the shown page and waits for the main page's data, and have LogIn call Start and then SignIn.

With that, the image test calls SignIn and waits only for model.Image to end with "MyPhoto". It drops App.Initialized from its condition, on the assumption that SignIn already waits for it. I should confirm the end of LogIn's existing wait really covers that. The test should still assert that the decoded image is 300 by 300.